The match test arms the poison arrow again while it is still cooling down and expects the server to let it fly plain. A real player can't touch the arrow's frame then, because its collider is off. The test should check that the frame refuses the touch, then take a plain shot that keeps the arrow's uses.

Right now the test calls play.Shoot(true) right after the arrow's amount shows "2". That drives the armed path even though the cooldown has turned off the frame's collider. The test passes only because our input commands ignore the collider, which a real touch cannot do. The command layer is getting a check that returns "collider disabled: " plus the path when the target's Collider is present but disabled. So the test should hold UIRoot/Game/ChargeBar/ArrowBar/ArrowFrame and assert that exact string, then fire with a plain play.Shoot().

The existing expectations stay as they are. Shots reaches 2, and Used[201] is still 1, so the plain shot spends no arrow use. The hold is the right probe because arming goes through that frame. Asserting the full message pins down that the refusal comes from the collider and not from a missing object, which would return the "no active object" text instead. The hunt test gets the same kind of check on the item bar.